Some contract members start with a non-zero initial value, such as `IsGetAllRecipients` (true) on `ReqAlertsByReceipient`, the address match thresholds on `EntityMatchThresholdDTO` (90 and 50), and the three match scores on `MatchResultsDTO` (-1). When a sender deliberately sets one of them to false or 0, the receiver gets the initial value back instead. Explicit zeros and false must cross the wire unchanged. Members the sender never sets should still arrive with their initial values. Otherwise, for example, a caller cannot ask for anything less than all recipients.

These members are protobuf-net `ProtoMember`s with C# property initializers: true, 90, 50 and -1. As I understand protobuf-net, a member without an explicit default is treated as having an implicit default of zero or false. A value equal to that default is not written. So when a sender sets `IsGetAllRecipients = false` or `MatchScoreAddressExact = 0`, nothing goes on the wire for it. The receiver builds the object, the initializer runs, and the value comes back as true, 90, 50 or -1. The patient scores on `EntityMatchThresholdDTO` start at zero, so they never hit this.

One fix would be to turn off implicit zero defaults for the whole model. That changes encoding for every contract, and I only want these members to change. Instead I'll add `System.ComponentModel.DefaultValue` to each affected property, matching its initializer. protobuf-net then knows the real default. It writes false or 0 because they now differ from the default, and it omits true, 90, 50 or -1, which the initializer restores on the other side. I keep the initializers, since the attribute alone does not set a value at construction. Both must stay in step. `ReqAlertsByReceipient` needs a `System.ComponentModel` using for this. Other contracts with non-zero initializers probably need the same check.

The test should round-trip through the existing `RoundTrip` helper and check both sides. Explicit false and explicit zeros on all three types must come back as set. A freshly constructed, untouched instance of each must come back with true, (90, 50) and (-1, -1, -1). The test file needs the `Requests.Alerts` namespace to reach `ReqAlertsByReceipient`.